Exporting the grid to Excel always produces the old binary .xls format, even when the user picks a file name ending in .xlsx. Files saved as .xlsx should contain real xlsx content, so that Excel opens them cleanly and the extension matches the contents.

Right now, after the save dialog returns, the code always builds an ExportXlsProvider from saveDialog.FileName and hands it to GridName.CreateExportLink. The chosen extension plays no part, so a file named ".xlsx" gets legacy xls bytes. I'll pick the provider from the extension: if System.IO.Path.GetExtension of the file name equals ".xlsx" under an ordinal case-insensitive comparison, I use ExportXlsxProvider, and otherwise I keep ExportXlsProvider. That way ".XLSX" also works, and anything else, including ".xls" or no extension, behaves as it does today. The cast to IExportProvider is needed so the conditional expression has one type. The link setup afterwards (ExpandAll false, ExportTo(true)) and the cursor handling stay as they are.

The save dialog's filter probably needs an .xlsx entry so users can actually choose it; I still need to check where that filter is set. A test should confirm that ".xlsx" and ".XLSX" names produce xlsx output and that ".xls" still produces xls.